The missile guidance code is harder to read than it should be. Several values that live only inside the guidance routine, namely the direction to the target, the angle off the nose and the distance, are named with the m_ prefix that the project uses for fields. Anyone reading the routine assumes they are state kept between physics steps, when they are really recomputed on every call. I want these locals named like locals so their scope is obvious at a glance. Missile behaviour must stay exactly the same: the same lock-on decisions and the same steering.

The guidance routine in Missile first drops tracking when there is no attack target. It then declares three locals: m_AttackTargetNormalizedDirection, m_AttackTargetAngle and m_AttackTargetDistance. It fills them from the target and missile positions and uses them to decide whether to set m_AttackTargetTracking. That happens only once the time since m_ActivateTime exceeds trackDelay and the target is inside sightViewAngle and sightDistance. Further down, the direction feeds Quaternion.LookRotation for pursuit guidance. The distance feeds the intercept-time estimate for lead guidance, and the direction is then bent towards the intercept point with Vector3.RotateTowards before it sets m_GuidedRotation.

The trouble is naming. The same method also writes real fields: m_AttackTargetTracking, m_GuidedRotation and m_AttackTargetPreviousPosition. Mixed in with those, the m_-prefixed locals look like persistent state. The direction local is even reassigned in the lead branch, so a reader could easily believe the bent direction carries over to the next step. It doesn't. It is recomputed from positions on every call. The fix is to give the three locals plain camelCase names: attackTargetNormalizedDirection, attackTargetAngle and attackTargetDistance. I'll keep the declarations and the existing comments where they are, so the change stays a pure rename.

I could go further and fold each declaration into its first assignment, or pull the angle and distance checks into a helper. I'm holding back on that. A rename that leaves every expression untouched is easy to review and carries no risk of changing guidance numerically. Restructuring can come later if it's wanted.

The one real hazard is name resolution. I need to check whether the class has a field named m_AttackTargetNormalizedDirection, m_AttackTargetAngle or m_AttackTargetDistance that the locals currently shadow. If such a field exists and I miss even one use inside the method, that use would silently bind to the field and change behaviour without a compile error. So every use must move to the new name. Those uses are the tracking condition, the pursuit LookRotation, the interceptTime division, the RotateTowards input and output, and the lead LookRotation that sets m_GuidedRotation. After editing, I'll search the method for any leftover old names. If none of those fields exist, any missed use would simply fail to compile, which is the safer outcome.

This is part of a wider tidy-up of misleading local names. In AIFighterAimSystem, the loop over the targets found for each tag uses the index childNum, even though it walks attackTargetArray and not child transforms. I'll rename it to targetIndex in the self-skip, the field-of-view and distance test, and the add to m_AttackTargetInSightViewList. Other scripts may follow the same m_-on-locals pattern, and that still needs a look, but each file is independent.

For testing, the point to pin down is that behaviour is unchanged. Take a fixed missile pose and a moving target. Check that m_AttackTargetTracking flips at the same moment relative to trackDelay, sightViewAngle and sightDistance as before. Check that, for both pursuit and the lead guidance type, m_GuidedRotation comes out the same for identical inputs. A case with the target well off-axis is worth including, so the RotateTowards clamp to 0.9 × sightViewAngle is exercised. For the aim system, a scene with the AI's own object carrying a target tag should confirm that it is still skipped and that only targets inside the half field of view and sightViewDistance are listed.